The SimpleIa bot's movement speed depends on the length of the first frame, not on real time. Its speed is set once when it starts, so a short or long first frame makes the bot crawl or rush for the rest of the match. It should move at a steady 1.5 units per second, whatever the frame rate.

In Start, `step` is computed as `Time.deltaTime * 1.5f`. That captures only the first frame's delta. The movement code then passes that fixed `step` to `Vector3.MoveTowards` every frame. So the distance per frame is frozen at whatever the first frame took. Total speed then scales with how many frames run rather than with elapsed time. A tiny first frame makes the bot nearly stationary.

The fix is to keep `step` as a pure rate of 1.5 units per second and multiply it by `Time.deltaTime` at the point of movement, so each frame covers rate times its own delta. I'm not doing this with a per-frame recompute of `step` in the update, because keeping `step` a rate makes its meaning clear. Nothing else in the lines shown seems to read `step`, but that still needs a look across the class.

A test should use a deliberately short first frame followed by steady frames. It should then check that the position after a known run time matches 1.5 units per second toward the target, to one decimal place, not merely that the bot moved at all.